Field indexes in this client tax code are written as hex literals in some places (0x0001, 0x0019, 0x0031, 0x0034) and as decimals in others. The forms and lines they refer to are numbered in decimal, so a reader has to convert every hex index before checking it against a form line. Indexes should read in decimal throughout so they can be checked directly, with no change in behaviour.

Two spots in this file use hex. The child-type check reads aDependant.B[0x0001]. The dependant counting condition reads CurrentDependant at 0x0001, 0x0019, 0x0031 and 0x0034. The condition looks at the birth date against DecemberFirstThisTaxYear and Age18BirthDate, then at three amount fields that tell whether the credit is claimed. In decimal those are 1, 25, 49 and 52. That ties them to line numbers, but the comments here do not speak in line terms. I convert each literal to its decimal value and leave the comparisons, the && and || grouping, and the childTypes list untouched. I don't move the indexes into named constants. That would be a larger change than a notation cleanup, and the other files being reworked use plain decimals too. This keeps the whole set consistent.

The real risk is converting wrongly. 0x19 is 25, 0x31 is 49 and 0x34 is 52. It is easy to read 0x31 as 31, which would silently point at a different field. A test should build a dependant under 18 with fields 25 and 49 set (then 52 instead) and check that Count goes up. It should also check that it does not go up when fields 49 and 52 are both zero. A second test should confirm that a niece or daughter-in-law is still classed as a child. The results should match the current behaviour exactly.